Several MonoBehaviour scripts name local variables `gameObject`, which shadows the inherited `gameObject` property and makes it unclear whether a line touches the component's own object or a loaded prefab or clone. Other locals have vague names like `num`, `text2` and `component`. These should get clear names with no change in behaviour.

In AcFurfurGachaMatchManager the coroutine declares a local `GameObject gameObject`. It fills it from the LcAssetBundleLoader callback, returns early if it is still null, and then calls `Instantiate(gameObject)`. Because the class is a MonoBehaviour, that local hides the component's own `gameObject` property. A reader, or a later edit, could easily mix up the loaded asset with the manager's object. The value is the loaded prefab, so I'll name it `prefab`. The lambda captures it, so the name has to change inside the callback too, or it would not compile, since the inherited property is read-only. The null check and `go` stay as they are.

The same shadowing shows up in other scripts, such as the raid reward, helper list item and skill detail window. There I'm giving names that say what each one holds: `goIcon`, `goNoBonus`, `monsterIcon`, `lastLoginSeconds`, and a shared `text` in separate branches. Other files probably need the same sweep. Nothing should behave differently, so a compile plus a quick check that the effects and icons still appear is enough.